Enum conversion from database values breaks when two enums share the same simple name, for example in different namespaces or assemblies. The first enum converted builds a lookup table that the second then silently reuses. Values come back as members of the wrong enum type, or as null when the codes differ. Each enum type should get its own mapping of stored values to members, no matter what it is named.

Right now the converter caches a per-enum lookup in the static `_enumKeyValues` dictionary. It is keyed by `type.Name`, which is only the simple name. On first sight of a name it fills the table. For each member it uses the `DBValue` attribute's `Value` as the key, or the underlying number as text when no `DBValue` is present. Later calls with another enum of the same simple name skip the build because `ContainsKey` is already true. They then return boxed members of the first enum, or null when the string isn't in that table. The existing comment even states that enums with the same simple name share a table, so this collision is known.

I'll key by `type.AssemblyQualifiedName` everywhere the dictionary is touched: the `ContainsKey` check, the initial assignment, both inner writes and the final lookup and return. `FullName` would still collide across assemblies that define the same namespace-qualified enum. `AssemblyQualifiedName` separates those too, and for an ordinary enum type it is non-null. Using the `Type` itself as key would be cleaner, but the dictionary's key type is probably string, and changing it would touch its declaration. I also update the comment. The lack of locking stays as it is. A test should define two same-named enums in different namespaces with different `DBValue` codes and assert each converts to its own member, whatever the call order.